The method that rebuilds a NURBS curve at a given precision spells out the same rebuild expression three times. That expression derives a point count from the precision coefficient, rounds it, and clamps it to at least degree + 1. It appears once for each sub-curve between discontinuities, once as the fallback when joining yields nothing, and once on the plain path. The copies can drift apart. The rounding and minimum-count rule should be defined once, with behaviour left unchanged.

Right now the method computes coef as 0.1 times precision. It then calls Rebuild with Math.Max(Degree + 1, Convert.ToInt32(Points.Count * coef)), the same degree, and true. It does this in three places: on each sub-curve's NURBS form inside the discontinuity loop, on nurbsCurve when the join returns an empty array (after logging the error), and on nurbsCurve when there are no discontinuities. Only the loop copy carries the comment explaining the rounding (7 × 0.1 = 0.7 rounds to 1) and the degree + 1 floor. The other two repeat the arithmetic with no explanation. If someone later changes the rounding or the minimum, one of the copies could easily be missed.

I'll add a small local function right after coef is computed. It captures coef, takes a NurbsCurve, and returns the rebuilt curve. The explanatory comment moves onto it, and all three sites call it. A local function is a better fit than a private helper method because it closes over coef and is only meaningful inside this method. It uses the passed curve's own Degree and Points.Count, just as each site did before, so sub-curves and the whole curve keep being sized from their own point counts. Nothing else needs to change. The null check on scnc stays at the call site. A test should check that the rebuilt point counts for a few precisions match the old formula, including the case where the rounded count falls below degree + 1. It should cover both the discontinuous path and the continuous path.